Three things go wrong around the IAP sale and the store. A sale that began in an earlier session and is still running when the game starts is never brought to the player's attention. It should be announced once with the sales panel, which leads to the Store tab, but not if the player is already at the bank. Store tiles built after the sale or the first-purchase bonus has begun do not show the bonus amounts. And after the world reloads, a purchase can be credited twice. Players should see the sale and be paid exactly once.

IAPModel works out the sale and first-purchase bonus state in UpdateIAPSalesState. It is called every second from a loop that waits one second between passes. It tells the listeners only when salesOn or firstTimeBonusOn differs from the cached isIAPSalesOn or isFirstTimeBonusOn. The sale itself only starts in SetBankHasBeenShown, so a sale carried over from an earlier session is already on by the first check. Nothing ever tells the player about it unless they open the bank themselves.

For the announcement I want a one-shot check inside the existing loop rather than one at startup. The loop already runs before the world is ready, so the check has to wait until GameModel.instance.isGameLoaded is true and HUD.instance exists. Only then does it set a session flag and, if isIAPSalesOn, call the panel model's CreateIAPSalesPanel. The flag is set whether or not a sale is on, so the check happens once per session. If SetBankHasBeenShown runs first, it sets the same flag, because a player already at the bank needs no announcement. A sale that only begins later in the session starts at the bank anyway, so skipping it is right. An update that clears the start time means no sale is on, so no panel appears. The summary comment on the class should say a running sale is announced at start.

The tile problem comes from reporting only changes. The bank tiles are built when the menu fills its store list, which is after the first check has already cached the state, so their listeners hear nothing until the next change. I could have the tiles read the flags directly. But the listener path already draws the bonus, and a second route would drift from it. So I'll split UpdateIAPSalesState into a private overload that takes iReportUnchanged and a public ReportIAPSalesState that forces a report. The menu calls it once after placing the tiles. The ticker keeps its old change-only behaviour through the parameterless overload. The menu also needs each tile to pick up a price the store may have listed before the tile existed, which belongs on the menu side.

The double credit happens because the store's events are static. A model from an earlier world that was not destroyed stays subscribed, so both the old and the current model run PurchaseSucceededHandler. Unsubscribing on destroy doesn't help when the old model is never destroyed. Instead, each handler returns early unless sharedInstance is this object. I'll apply that to the billing-supported, query succeeded and failed, and purchase succeeded and failed handlers, so a leftover model neither credits nor clears the pending purchase nor overwrites prices. The handlers stay subscribed; only the current model acts.

Edge cases: GameModel.instance or its player info can be null early on. UpdateIAPSalesState already returns in that case, and the forced report goes through the same guard. HUD.instance may be missing while a scene loads, so the announcement just waits a pass. The panel model also needs a prefab slot for the sales panel, and that panel's yes button must open the Store tab.

Tests should pin down a few things. Starting with a sale already running from an earlier session shows the sales panel exactly once, and its button lands on the Store tab. Opening the bank first suppresses the panel. Tiles built while a sale or first-purchase bonus is on show the bonus text straight away. After the world is rebuilt, one paid purchase adds its pack once.